The phone test files label their areas with job numbers. The header comment of the booking tests says "Jobs 8-11", and its section dividers read "job 8" through "job 11". The numbers point to a list that no reader of the code has. Someone opening the file cannot tell what "job 9" covers without reading the tests under it. Headers and section dividers should name the area in plain words, such as the basket and its time slots, so the file explains itself.

The file opens with a comment that names the areas it covers: book services, the basket and its time slots, paying a deposit, and my bookings. It also tags them as "Jobs 8-11", and the section dividers between groups of tests say only "job 8", "job 9", "job 10" and "job 11". Each divider already sits above tests whose names show what it means. The one above BasketRemovesOneTakesASlotAPromoCodeAndNotesAndBooksIt is the basket, and the one above RootTintWithSlot and the deposit tests is paying a deposit. So I can replace each number with the phrase the header already uses, in the same order, and drop the numbers from the header itself. I keep the dashed divider style rather than turning the sections into regions or nested classes, because this is a wording fix and the test layout should not move.

The same habit shows up elsewhere and should go in the same pass. The account tests' header says "Jobs 1-7, 17 and 18", and the ShopJobsTests summary says "Jobs 12-16". In the services code, one comment points at "the parse at 2426", a line number that goes stale with any edit. Another says a flag is false "in the code shown". I'll reword all of these to describe things rather than point at positions or at the reader's view. Only comments change, so no test behaviour moves. The check is that the suite still builds and passes as before.